Deleting a record from the spreadsheet erases it from the database, but the redrawn sheet still shows it until the cache is reloaded. Users then see rows that no longer exist. After a delete, the sheet should drop that row at once.

Right now xDelete runs Delete and DeleteDetails against the database, then redraws through LTFlexuralBeams.xPopWS. That redraw uses the in-memory mLstDay, and nothing takes the deleted entry out of it, so the row reappears. The doc comment even says the record stays visible until the cache is reloaded. One option is to re-query the whole list after each delete, but that costs a round trip just to lose one known row. Removing the matching entries by xID from mLstDay before redrawing is cheaper and keeps the rest of the cache as it is. RemoveAll does nothing when no entry matches, and it removes every duplicate with that xID. I'll rewrite the doc comment to match.

The redraw here goes through LTFlexuralBeams.xPopWS, not a local xPopWS, and it is unclear why. I still need to check that it reads the same list I prune. Every sibling class has the same stale-cache xDelete, so each one needs the same one-line fix. In some of them the deletes swallow their own errors, so a failed delete would still drop the row from the cache. A test should delete an ID and then check two things. The first is that mLstDay no longer holds that ID while the other entries stay. The second is that the redrawn sheet no longer shows that row.